The music and sound toggles in the settings work backwards: switching music or sounds on silences them, and switching them off makes them audible. Also, after music is switched off, the first scope-out brings the background track back at a low volume. Players expect these settings to be obeyed.

The music toggle loops over the music sources and sets each volume to 0 when `musicOn` is true and to 1 when it is false. That is the wrong way round. The sound toggle has the same inversion in both of its loops: the first sound collection and `theMM.soundsTimeIndependent`. The fix is to swap the two branches in all three loops, so that on means 1 and off means 0, and keep the `SetSettings()` calls after them. I also need to check that `musicOn` and `soundsOn` already hold the new state when these loops run. The loops read them as the current setting, so that is probably the case.

There is a second leak in the scoping code. The first time the player scopes out, `scopedOutOnce` is set and `BG_1` gets volume 0.06 with no check of the setting, so muted music comes back. I will wrap that assignment in `musicOn`, the same guard used elsewhere, and leave `breathingSound.Stop()` unconditional.

Tests should check three things. Toggling music on gives volume 1 and toggling it off gives 0. The same holds for both sound lists. With music off, scoping in and then out leaves `BG_1` at 0.